Opening a Document whose file lives on the file server does not show its text. The preview stays empty for plain-text formats such as Text, Markdown and Log, even though code formats load and display. Users need to read a document's content in the entity page without downloading it, so these text files should preview like code files do.

The data preview fetches text from the file service only for HTML, Json, CS and SCSS. For every other format, OnParametersSetAsync returns early. A Text, Markdown or Log file that is referenced by Id and has no inline Data never gets its text loaded, so its text preview stays empty. The fix is to let those three formats through the same switch into the existing fetch path. The code already handles the case where Data is null and Id is set, so I can reuse it rather than build a separate loader. The surrounding comments need updating to say "text" instead of "code".

The test renders BusinessEntityPage for Documents with Id 1 after signing in, with navigation set to that URL. It waits until a textarea.sbep-text-preview holds the seeded file's trimmed text, "The manual, kept on the file server." I probably need to check that the seed data gives document 1 a text-format file with that content.